InitCheckBox in the list-item controllers creates a CheckBox that is never used, then builds and returns a second, configured one. This wastes a control instance every time a checkbox cell is set up. Each call should create only the checkbox it returns.

Right now InitCheckBox constructs a bare CheckBox into cb and never touches it again. It also builds _cbChecked with AutoSize on, empty Text, zero Padding and CheckAlign at TopLeft. It sizes _cbChecked from GetPreferredSize plus one pixel of height, sets Checked to initValue and returns it. The stray cb is just a leftover. A WinForms CheckBox can hold a window handle and should be disposed, so leaving an unused one behind on every call is wasteful. I'll drop the extra construction and put the object initializer on cb, keeping the name cb for the sizing, Checked assignment and return. Deleting only the unused line and keeping _cbChecked would also work. But cb is the plainer name and reads the same in both controllers.

The same helper exists in MultiCheckListController with identical code, so I'll make the same edit there. Other copies may exist elsewhere and still need a look. Behaviour must not change. A test should check that the returned checkbox reflects initValue, has TopLeft alignment, and has a height one pixel above its preferred size.